The repair order screen's code still refers to enum names that do not match the shared enumerations the rest of the form now uses. These are the stock item status, the CRUD right kinds, the repair item type and the product type. The form has to compile and behave the same against the project's current shared definitions. That covers reserving a trackable item, the right check before adding extra charges, the type given to added charges, and the connection-product compatibility test. Each place should use the same enumerations as the form's other partial files, so that stored status and type values stay consistent.

This part of frmRepairOrder refers to four families of enum names. StockItemStatus.Reserved is written into the cached tblTrackableItem row's ItemStatusID in three branches, after a trackable item is picked. eCRUDRights.eCreate is passed to frmUserRightsValidate.VerifyUserRight for right 331 in btnAddMoreCharges_Click. eRepairItemType.Charges becomes the TypeID of each extra charge. eProductType.ConnectionProduct and DoubleConnectionProduct decide when an exchanged item with a matching product class is accepted. The form's other partial files already use the shared names: Enums.RepairChargeType, Enums.ProductType and clsCommon.enumAccessType. This file is the one still using the old names, which probably no longer resolve.

I'll map each old reference to its counterpart. The reservation becomes cCommon.ItemStatusEnum.Reserved. The charge type becomes Enums.RepairChargeType.Charges, which matches the repair cost lines elsewhere that use Enums.RepairChargeType.Repair_Charge. The product checks become Enums.ProductType.ConnectionProduct and DoubleConnectionProduct, the same enum used to look up the RepairCharge product. I considered keeping thin local aliases with the old names, but that only hides the drift and gives the same value two names. Pointing straight at the shared enums keeps this file in step with its siblings.

The rights argument needs the most thought. The comment says right 331 is a create right, and eCreate said that explicitly. The other partial files pass clsCommon.enumAccessType.CanModify for every kind of check, including ones that used to be Execute, Update or Edit. I'll follow that and use CanModify here. I still need to look at whether enumAccessType has a create-specific member that VerifyUserRight treats differently. If it does, the comment and the argument should agree rather than quietly widening or narrowing who can add charges. The behaviour on a denied check stays the same: the method exits before touching anything.

Values matter more than names here, because the enum members go into DataRow columns and charge records that reach the database. I need to confirm that cCommon.ItemStatusEnum.Reserved has the same integer as the old Reserved status. I also need to confirm that Enums.RepairChargeType.Charges matches the old Charges type, so existing orders still read back correctly. The loan phone path in another partial file writes cEnums.ItemStatus.ReservedLoan. Two item-status enums seem to be in use, so whether cCommon.ItemStatusEnum and cEnums.ItemStatus agree on their shared values needs a look too. The compatibility test compares iOriProductTypeID with both enum members and with iExProductTypeID. That only works if Enums.ProductType's values match the ProductTypeID values in the product data.

Nothing else in these methods should change. The row lookup by SelectedNewTrackableItemID, the supplier and location bookkeeping, the tax and price set on the charge, and the order of the product-type checks all stay as they are. Any remaining uses of the old enum names elsewhere in the form would need the same treatment, so I'll search the rest of the project for them before finishing.

A test should reserve an item through each of the three selection paths and check that the cached ItemStatusID equals the Reserved value. It should add a charge and check that its TypeID is the Charges value. It should check that a user without right 331 gets no new charges. For the compatibility check it should confirm four things, given matching product classes. Two connection products are accepted, and two double connection products are accepted. An ordinary product is accepted, while a connection product is rejected when its exchange is a different type.